The parent-teacher interview manager still sends every data call to CalnoNorDataAccessManager. The rest of the manager layer (timetables, localisation, user forms, debtors) is moving to the community-portal data-access class, so this file is now out of step. Interview sessions, cycles, schedules, clash checks, booking and cancelling appointments, and slot lookups should go through the same data-access class as everything else. The manager's public methods must keep their names, parameters and results so that pages calling them need no changes. This keeps the project building and behaving consistently as the old class goes away.

This manager is a thin layer over a static data-access class. Most methods pass their arguments straight to CalnoNorDataAccessManager and return what they get back: GetPTIInterviewSessionsDataTable, GetPTIInterviewsDataTable, GetPTICyclesForContactDataTable, GetPTInterviewContactScheduleDataTable, GetPTInterviewClashMessage with its out clashSeq, InsertAppointment and DeleteAppointment. A few add a little logic on top. CheckForSameClashes returns the configured "another user has altered this time slot" message when the data table has rows. The booked-time lookup returns StaffID from the first row, or -1. GetCycCount returns a row count. GetTimeByPTISeq starts from DateTime.MinValue. GetPTIInterviewStaffSlotDataTable returns the first row's ID, or 0.

The reason for the change is that the rest of the manager layer is being pointed at SynComPortDataAccessManager. The timetable, localisation, user-form, general-query, stored-procedure and debtor managers all switch their calls to it. If this file stays on CalnoNorDataAccessManager, the project either fails to compile, if the old class is being retired, or ends up split across two data-access entry points. Whether the old class is actually removed is something I still need to check, but either way this file should follow the rest.

I am swapping the target class name at each call site and touching nothing else. The code suggests two other routes. One is a shim that forwards from the old class to the new one. The other is a `using` alias so the old name still resolves. Both keep the old name alive, which defeats the point of moving everything to one entry point. Both would also leave this file unlike its neighbours, which call SynComPortDataAccessManager directly. A plain, mechanical rename keeps the review easy: every line differs only in the class name.

The part I have to confirm is that SynComPortDataAccessManager exposes every member used here with a compatible signature. That means GetPTInterviewClashMessage with its trailing out int, GetTimeBookedDataTable, GetCycCount, GetPTInterviewSessionSlotsDataTable, GetPTIInterviewStaffSlotDataTable and CheckForSameClashes. It also means those return DataTables with the same column names this code reads, "StaffID" and "ID". If the new class returns different columns or types, the Convert.ToInt32 calls on the first row would fail at run time even though the code compiles. The sentinel values of -1, 0 and DateTime.MinValue, and the ConfigManager message, stay as they are.

Anything else still calling CalnoNorDataAccessManager needs the same treatment. The other manager files are already moving. I should search the whole project for remaining references, including pages or handlers that skip the manager layer. The public surface of this manager does not change, so its callers need no edits.

For tests, the useful checks are behavioural, not about the rename. CheckForSameClashes should return the refresh message when a matching clash row exists and an empty string when none does. The booked-time lookup should return the StaffID from the first row and -1 when no row is found. GetPTIInterviewStaffSlotDataTable should return 0 when no row matches. GetTimeByPTISeq should return DateTime.MinValue when the slot is missing. It also helps to check that InsertAppointment and DeleteAppointment still round-trip against the new data layer, and that GetPTInterviewClashMessage still fills clashSeq.